Syncing a GIS record back into Welririx fails when the GIS sends a field with no value. For example, a hydrant record whose install date field arrives as null breaks the update instead of saving. A null from GIS should clear the mapped column, so a DateTime column ends up holding the standard null default. The other fields in the same record should still update as usual. This matters because real GIS layers often have empty attributes. I also want coverage that a required X coordinate on an address map is reported by required-field validation when the address has none.

The update path in the GIS sync code walks each field on the incoming record. For each one it reads the current value through `tempUpdater.GetDataValue(fieldName)`, turns it into a trimmed string, and then builds `sNewValue` by calling `field.Value.ToString()`. If a GIS field arrives with a null value, that call throws. One empty attribute then aborts the whole update. The old value side calls `ToString()` too, but it comes from the component's data accessor, which probably yields typed defaults rather than null. I'll check that, but the incoming value is the part that clearly fails.

The smallest correct fix is to build the new value string with `Convert.ToString(field.Value)`. That returns an empty string for null and behaves like `ToString()` for everything else, so current comparisons and conversions for non-null values stay the same.

I could guard with a null check and skip the field. I prefer not to. Skipping would keep the stale database value, and the intent is that an empty GIS attribute clears the column. An empty string then flows through the same path as any other value. Because it differs from the existing trimmed old value, the column gets updated.

What I still need to confirm is how an empty string reaches a DateTime column. The expectation is that it lands as `NullDefault.DateTimeDefault`, not a parse error. I believe the value-setting layer already maps empty input to the type's null default, but I'll trace it before relying on it. There is also an edge case where the old value is already the default and the GIS sends null. Their string forms may not match, which would cause a harmless extra write; I'll accept that.

The test for the sync should pin down exactly this case. I'll add an `INSTDATE` column mapped to `InstallDate` as `DbType.DateTime` on the hydrant schema, seeded with a real date on the existing row. In the GIS record, I'll add an `INSTDATE` field with a null value typed `GISFieldType.DateTime`, alongside the fields that already change. After the update, `GetDataValue("INSTDATE")` should equal `NullDefault.DateTimeDefault`. The existing assertions on diameter, owner, condition and the FromGIS-only `NOTES` must keep passing, which shows that the null field doesn't disturb its neighbours.

Separately, the required-field validation test for address maps covers only the street name fields today. I'll add a `GPSX` column mapped to `GPSXCoordinate` on the address schema. After the existing asserts, I'll set `oMap.X.GISField = "X"` and `oMap.X.RequireAddress = true`. Address 3 has no GPSX value, so validating it should then fail with "Required field validation failed on field: GPSXCoordinate". That address passes validation just before this, so the new failure comes from the coordinate mapping alone.